Closing the PEQ6 editor in its normal layout leaves the graph's band curves still hooked to the bands' state variables. Once the editor is gone, nothing should stay attached to a band. Stale subscriptions keep controls alive and let them react to a band they no longer show.

In PEQ6Normal's initialisation, Graph.Controls.AddRange(peqCurves) runs before the loop that sets up each peqCurves[i] and calls EndInit on it. My guess is that the array entries are probably not fully built at that point, so the curves never end up as real children of Graph. If that is right, closing the form does not dispose them, and they keep their handlers on each band's state variables. I could dispose the curves by hand in the form's Dispose. But adding them to Graph after the loop is a simpler fix: it lets the normal ownership chain tear them down, and it matches how the other controls are added. The other PEQ6 layouts, if there are any, still need a look for the same ordering.

The test should pin down the observable outcome, not the control tree. It hooks SvDetached on a band state variable, StateVariables[2] of PEQ6, and opens the editor in TypeNormal. It then closes the editor and asserts that the remaining handler count reported is 0. Starting the count at -1 makes the test fail if no detach is ever reported.